The door enum members carry a redundant suffix (MAIN_DOOR, LOGICBOX_DOOR, CASHBOX_DOOR, BELLY_DOOR). The DoorType values should have shorter, consistent names (MAIN, LOGIC, CASHBOX, BELLY) so door lookups read cleanly. Every place that queries door state, including the cabinet status report, has to keep working.

The status-building code asks hal.doors.isOpen for four DoorType values and turns each answer into 1 or 0 for main_door_status, logic_door_status, cashbox_door_status and belly_door_status. The drop door is not read from hardware and stays hard-coded to 0. The enum names repeat the type name, and LOGICBOX_DOOR does not match the shorter "logic" used by the status field. I am renaming the enum members rather than adding aliases. Aliases would leave two names for the same door and keep the clutter.

Because the enum lives in another file, this call site stops compiling until it uses MAIN, LOGIC, CASHBOX and BELLY. Every other user of DoorType also needs a search, and anything that stores or serialises door names as strings needs a check too. The mapping must not change: each status field reads the same physical door as before. A test should open each door in turn and assert that only the matching field reports 1 and that drop_door_status stays 0.